The checkout page has three problems. Order lines sent to the server carry timestamps in 12-hour form with no AM/PM, so an afternoon order reads as a morning one. The branch meant for a newly entered delivery address never runs, so the delivery details the user just typed are not picked up. And when the payment details fail validation, the page still acts as if a payment was started, so coming back to it later triggers a payment check for a payment that never happened. All three should behave correctly.

When the order items are built for upload, both the line timestamp and ref6 are formatted with "hh", the 12-hour hour. Nothing else in the string says AM or PM, so 14:05 and 02:05 look the same. Switching both to "HH" gives an unambiguous 24-hour time. A test should parse the timestamp field of the first uploaded line with "yyyy-MM-dd HH:mm:ss" and check that it falls close to the current time. That check fails for afternoon times unless the hour is 24-hour.

The address setup compares strAction to "New", capitalised. The option values used elsewhere for delivery are lowercase ("new", "profile", "school"), so the caller probably passes "new" and this branch never matches. That is why DeliveryAddressPage.strDeliveryInfo is ignored. I'll compare against "new" rather than doing a case-insensitive match, to stay consistent with how the other values are compared. Any other callers that pass an action value still need a look to confirm they use lowercase.

In trProcessPayment_Execution, boolPaymentCB is set before trCheckInfo runs. If validation fails, the method leaves with the flag still set. The next OnAppearing then goes to verify a payment even though PaymentPage was never pushed. The fix is to set the flag only after the details pass and the gateway fields are filled, just before the navigation. That way it means exactly "we went to the payment page". A test should fail validation, bring the page back, and confirm no payment verification request goes out. It should also check that the normal flow still verifies the payment on return.